In the test scene setup, the machine store's premium ingredient slots show no image for their food. Booster slots already get a sprite named after their booster, but premium slots stay blank. The premium tab is now opened during the menu tutorial, so tests checking that tab need each premium slot to show its food.

In the loop that builds the machine store's scroll slots, each product gets a Machine_Image taken from the slot's "Machine" child. Only the "Booster_" slots get a sprite, a stub named "Boosters_" plus the entry from menu.Boosters_List. Every other slot, including the premium ones with the prefix "Primimum_", keeps an empty Image. The tutorial step at 26 now opens store.Primium_Btn instead of the cards tab, so the premium tab becomes something tests look at.

I'll add a parallel branch for "Primimum_" that names the sprite after menu.FoodID_List[i] as a string, matching how the game probably resolves food art by ID. I'll keep the prefix spelled exactly as the slot names are spelled, odd as it is, or the match fails silently. I still need to check that FoodID_List has an entry for every premium slot index. A test should assert that a premium slot's sprite name equals its food ID.